The LQA statistics dialog no longer builds against the current project code. It still refers to the old word-count mode, grouping and export enum names, and to namespaces the project no longer references. It also calls a design-time helper and uses a rejected-segment export type whose names are now ambiguous or out of scope. The dialog needs to compile again and keep its behaviour: the same radio buttons map to the same statistics and export settings, in both directions. Without it, LQA statistics and rejected-segment export cannot be run from either local or server projects.

Today the form reads its radio buttons into option objects and writes stored options back into the buttons. For word counting it uses a bare WordCountMode with members rentaZo and Trados. For grouping it uses GroupingSelection with Categories, Severities and IncludeAll. For export it uses ExportReportMode with OneFile and Separate, and ExportReportFormat with Excel and HTML. It also pulls in RentaZo.AppFramework.Project and RentaZo.RentaZoServer, and it calls DesignHelper.IsDesigning() unqualified while Bridarix.Utils is imported as well. None of these names resolve against the types the project now compiles with, so the form is a build break, not a behaviour bug.

The cause is that the types moved or were renamed. The word-count enum now lives nested as StatisticsHelperEx.WordCountMode, with RentaZo and Trados. The grouping members are now CategoriesAndSeverities, SeveritiesOnly and FullDetails. The export members are now AllToOneFile, SeparateFiles, XLSX and HTML. I map each old name to its new one one-for-one. rdBtnCategories goes to CategoriesAndSeverities, rdBtnSeverities to SeveritiesOnly, and the fallback to FullDetails. rBtnAllReportsToOneFile goes to AllToOneFile, rBtnSeparateFilesForIndivid to SeparateFiles, and rBtnExcel to XLSX. I use the same mapping in btnCalculate_Click, previousSettingsForStat, previousSettingsForExp, collectGUIPreferencesFroExportRejectedSegments, the folder-versus-file branch of the export button, and the two places that set result.SeparateFiles. If any one of these differs from the others, a saved preference would come back on the wrong button.

I drop the two stale usings instead of trying to keep them alive, because the form needs nothing from them once the names are right. Removing them loses the import that made LQARejectedSegmentExport visible, and a plain using of RentaZo.Project.ProjectOperations is already there. So I add a type alias pointing at RentaZo.Project.ProjectOperations.LQARejectedSegmentExport. That pins the one type the form means, so the nested GlobalLQADocInfo resolves without guessing which namespace wins. For DesignHelper, both Bridarix.Utils and RentaZo.Common are imported, so I fully qualify the call as RentaZo.Common.DesignHelper. That is less intrusive than removing an import the form probably still needs for serialization helpers.

Behaviour at the edges stays as it was. Any stored word-count mode other than Trados still checks the RentaZo button. An unknown stored grouping still checks nothing, and Calculate then falls back to full details. An unmatched stored export mode or format leaves both buttons unchecked, so the collected options keep the defaults of a fresh LQAExportRejectedSegmentsOptions.

One thing still needs a look. The server controller casts options.ActualExportMode and ActualExportFormat straight to the networking enums. That only works if the two enum pairs agree numerically. Saved preferences are probably stored by value too, since WordCountMode goes through a short. If any of these settings are instead serialized by member name, older stored settings would no longer match after the rename.

A test should do a round trip. Set each radio combination, collect the options, feed them back through previousSettingsForStat and previousSettingsForExp, and check that the same buttons end up checked. It should also check that choosing separate files sets SeparateFiles on the result in both the local and the server path. Finally, it should check that choosing XLSX takes the folder-dialog branch.